The edit-flag converter that turns a V5211 EEditFlag into a V31 EEditFlag still refers to the old member names (ADD, NOT_USE, OVERWRITE, NO_REGISTER, REGISTERED, IMPOSSIBLE_SET, INVALID). The edit-flag enums now use one shared set of names across the data object versions, so this converter no longer matches them. It needs to map each of the seven current edit states to the V31 state of the same name. That keeps the edit state of device data intact when it is converted from V5211 to V31, and keeps this converter consistent with the other version converters.

Right now GetEditFlag in CCommon takes a DataObjectV5211 EEditFlag and runs it through a Select Case. Each case returns the V31 member of the same name, using the old spellings ADD, NOT_USE, OVERWRITE, NO_REGISTER, REGISTERED, IMPOSSIBLE_SET and INVALID. The enums these names belong to have been moved to a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters V23tov5211, V41tov5211 and V5211-to-V521 are being moved to that same set, which suggests the V5211 enum itself has changed. Before, each converter seemed to see a different member list for V5211 (ADD/DELETE/EDIT/ENABLE/No/None/Yes in one, ADD/NON/DELETE/LOST/UPDATE/SAME/SHARE in another). That mismatch is probably why this file has to change. As it stands, it either fails to compile or maps states that no longer exist.

I keep the conversion by name, with one Case per member returning the target member of the same name. I could cast the numeric value straight across, and the code half-invites it, since the names now line up. But mapping by name does not depend on the two enums giving their members the same numbers. That is something I would still need to confirm in both definitions. The explicit cases also keep this file in the same style as the other converters. I also drop the "'v5211" trailing comments. They marked members that were particular to the old V5211 list, and that distinction is gone.

On edge cases, the function still has no Case Else and no final Return. A value outside the seven listed members falls out of the Select and the function returns the enum's default, zero. I am not changing that here. I should check that every member of the V5211 EEditFlag is covered by one of the seven cases. I should also check that the V31 enum really has all seven names, because any one of them missing would break the build. Callers that used to pass or compare the old names, such as INVALID or NO_REGISTER, probably need the same renaming, and I should search the project for them.

A test should pin down that each of the seven V5211 members maps to the V31 member of the same name: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. It would help to run the same check through the V41 and V23 converters into V5211 and then into V31, to confirm a state keeps its name across a chain of conversions.